In the character-doubler branch of BoostPanelController, the "all three walkthrough parts ran this session" condition is written out twice in a row. This makes the free-doubler rule hard to read and easy to break when only one copy is edited. It should be stated once, and behaviour must not change.

Right now the branch checks whether twinsIAP is above zero and the doubler is not the walkthrough's free one, and if so it decrements twinsIAP. Otherwise, if the doubler is still not the free one, it builds the eventData dictionary with source "boost_chardoubler" for the candy purchase path. The negated conjunction of boostTutorialPart1, boostTutorialPart2 and boostTutorialPart3 appears in full in both conditions. The comment above already names the idea as "the doubler was the free one", so a local bool named freeDoubler fits. I prefer it to a helper method or property because the rule is only used here.

Evaluating the conjunction once does not change the outcome. Between the two reads, twinsIAP is only read, not decremented, and the tutorial flags are not touched. When all three parts are true, neither branch runs, so no charge is taken and no purchase is logged, exactly as before. Nothing else in this file needs to change. A test should cover three cases: all three parts true with charges held leaves twinsIAP unchanged and logs nothing; charges held without the full walkthrough decrements by one; and no charges without the walkthrough reaches the purchase-event path.